FOWUnit's fog-of-war logic is harder to read than it needs to be. Conditions compare booleans against a throwaway local set to true, and component lookups carry redundant casts. The same clutter runs through the computer-bot classes and MagicEffect. I want the code to read as plain C# with unchanged behaviour. That means enemies are still revealed when they stay inside a friendly unit's trigger, and enemy units still hide once they go 3 seconds without an update.

Today onTriggerStay and Update each declare a local `valueBoo = true` and compare against it, as in `fowUnit.isEnemy == valueBoo` and `isEnemy == valueBoo`. Comparing a bool to true is the bool itself, so the local adds nothing. The GetComponent and AddComponent calls are also cast twice, first a C-style `(FOWUnit)` or `(FOWScan)` and then `as FOWUnit` or `as FOWScan`. The C-style cast would throw if the type were wrong, which defeats the `as` and leaves a confusing double cast. In Awake the AddComponent result is known to be FOWScan, so either cast alone works. I keep the `as` form in one clean cast to match the other lookups.

The behaviour has to stay the same. For a Static unit, a non-enemy still shows any enemy FOWUnit in its trigger and then returns. For other types, the same check runs for non-enemies. Update still returns early when FOW.isEnabled is false, and otherwise hides an enemy that is not already hidden once Time.time passes lastUpdate + 3. A collider with no FOWUnit still yields null, and the `fowUnit &&` guard still skips it.

The same cleanup applies in MagicEffect and the ComputerBot classes, along with a few renames there. A test should show that an enemy entering a friendly trigger gets shown, that a friendly one is left alone, and that an enemy hides after more than 3 seconds without an update but not before.